During backup, the reported transfer speed is half the real rate. Every byte is already counted in two halves, upload and handling, so the extra halving undercounts. Restarting the service's timers also leaves earlier timers in place, which can inflate the speed samples further. Backup speed should be reported accurately.

ProgressSpeed is the sum of _progressQueue divided by the queue count times 5, and when Status is ServiceStatus.Backup it is divided by 2 again. The comment justifies this by saying each byte is counted in two halves, upload and handling. But those two halves together add up to the byte's full length, so the queued samples already hold the real byte count. Dividing by 2 halves a correct figure. I drop the Backup factor so every status shares one formula, and I rewrite the comment to say that the halves sum to the whole.

StartTimers creates a fresh _speedTimer with Elapsed wired to SpeedTimerProgress each time it runs. Its comment says the old timers are only stopped, not detached, and it does not stop them itself. I call StopTimers before creating new ones so any running timers are stopped first. I still need to check that StopTimers copes with null timers on the first start. A test should run a backup of known size over a known time and check that ProgressSpeed is about bytes divided by elapsed seconds. It should also call StartTimers twice and confirm that only one speed timer keeps ticking.